Equations across the AISC specification code log with an inconsistent mix of priority values: General, Level1 and Normal. That makes the equation log hard to filter and rank consistently. These equations should all report one common mid-level priority so that logging behaves uniformly across the specifications.

In this file, both branches of the Eq. K2-4 logging pass EQuationPriority.General to AddEquationToLog. Sibling equation files pass Level1 or Normal for what looks like the same level of detail. That mix is probably the result of several overlapping enum members that grew over time. I'm consolidating on EQuationPriority.Medium rather than keeping General. Picking a single member everywhere is the point, and Medium reads as the intended middle tier. The choice also lets the older names probably be retired once nothing references them.

The change here is just the priority argument in both branches. The format string, the arguments and the "Eq. K2-4" reference stay as they are. Elsewhere, every General, Level1 and Normal use has to move to Medium too, or the build breaks if those members go away. Some files also need cleanup of stale references, such as cDefinedEquationValue symbols and an unused Bentley.Str.Units import. A test should check that K2-4 logs at Medium in both branches and that the computed Result is unchanged.